The Quebec fuel tax credit and the Line47555Q amount computed by the T1_5Q scripts are written to form T1_5 rather than T1_5Q. Since T1_5Q_22 reads these lines from T1_5Q, it never sees the values, and the Quebec return's totals come out wrong. Both amounts need to land on T1_5Q.

Right now T1_5Q_Line47555Q_Script computes Text11 from ReportColor8 and SourceProject10 (falling back to T5013Summary's T5013SBox236), then assigns it to "T1_5" / "Line47555Q". T1_5Q_Line47556Q_Script takes FuelTaxCredit from T2043_3 and assigns it to "T1_5" / "Line47556O". The comments already say this is a mismatch: T1_5Q_22 reads Line47555Q and Line47556Q from T1_5Q, so the values go to the wrong form, and in the second case to the wrong line as well. The fix is to point both assignments at "T1_5Q", with Line47555Q and Line47556Q, while keeping Context.CurrentMultiple() so each multiple still gets its own value. I'll update the comments to match.

I'm not changing T1_5Q_22 to read from T1_5, because these scripts belong to T1_5Q and the reader is already correct. I still need to check whether anything on T1_5 relies on Line47555Q or Line47556O being filled by these scripts. A test should confirm that T1_5Q_22 gets both values for the current multiple, including the zero case when ReportColor8 is true.